When the car hits a dustbin or traffic light that has no audio source yet, the first hit makes a sound, but the next hit on that same prop is silent. Every collision with these props should make its sound, not just the first one.

In Level2SoundOnProps, when the hit prop has no AudioSource, the code logs "NO audio Source", adds one with AddComponent, and calls PlayOneShot with Clip_dustbin or Clip_TrafficLight. PlayOneShot does not set the source's clip, so the new component is left with a null clip. The branch for a prop that already has a source probably plays through the source's own clip, so every later hit finds a source with nothing to play. My fix is to assign the matching clip to propAudio.clip right after adding the component, for both the dustbin and the traffic-light cases, and keep the PlayOneShot call. That way the first hit sounds as it does today and the source is ready for later hits. I still want to check the existing-source branch to confirm it really plays the assigned clip.

A test should create a Level2SoundOnProps, give it a dustbin clip, and collide twice with a "Dustbin" collider that has no source, with a pause longer than the clip between the two hits. After the second hit, the dustbin's AudioSource should be playing.